When a timeline share succeeds and no result popup is shown, the completion callback passed in is never invoked. Callers waiting on it stall. The callback should run exactly once on success, whether or not the popup is displayed, matching the failure path.

In OCSendTimeLineShare, the success branch calls onFinish only indirectly. It opens a PopUp_Text_OK through PopUpManager, hands onFinish over with SetEventFunctoion, and turns cancel off. When the condition guarding that popup is false, nothing else happens, so onFinish is dropped. The failure branch already calls onFinish directly after the retries run out, and the existing comment admits this asymmetry. The fix is to add an else branch on the popup condition that calls onFinish when it is non-null.

I keep the popup path as it is. Calling onFinish directly there as well would fire it twice, once now and once when the popup button is pressed. The null check matters because callers may pass no callback. I'll reword the comment to describe the new behaviour. A test should check that success with the popup off fires onFinish exactly once. It should also check that success with the popup on does not fire onFinish until the popup's event runs, and that failure behaviour is unchanged.